When this one-time weapon perk activates more than once without a Deactivate in between, the spacecraft arsenal ends up holding the same weapon slot several times. Each slot should appear in the arsenal only once, however many times the perk is activated.

In the activation loop over _weaponSlots, each slot gets a fresh weapon from WeaponController.GetNewWeapon using _weaponName, and then the slot is unconditionally added to Config.Spacecraft.Arsenal. The existing comment says it plainly: repeated activations without Deactivate add the same slot instance more than once. Those duplicate entries probably make anything that iterates the arsenal treat one slot as several. I still want to replace the weapon on every activation, because reactivation should presumably refresh it. So I only guard the add with a Contains check. Since the slot is the same instance, the arsenal entry already points at the updated weapon.

Contains probably compares by reference unless the slot type overrides equality, which is worth a look. I won't reorganise activation or add separate tracking state, because the arsenal itself already records what is present. A test should activate twice, assert that each slot appears exactly once, and check that it carries the newest weapon.